Removing a teacher or a child from a program on the 2024 acquittal form resets the change state of every table in the program DataSet, not just the one being saved. Unsaved edits in other tables are quietly marked unchanged, so they are never written, and under Mono the combo boxes bound to those tables lose their selection. Removing a teacher or enrolment should leave the other tables' pending edits and bound selections as they were. The same behaviour should hold on the other program forms.

In the teacher-removal and child-removal handlers, the helper delete has already removed the row from the database, and the bound DataRow is then marked deleted. The code calls ds_ProgramGroup.AcceptChanges() before the adapter Update so the deletion is not sent twice, and again after the Update. Both calls act on the whole DataSet. Any pending edits in table_Programs, table_ForecastsPrograms or the other child table become unchanged, so a later Update never sends them. Accepting the whole set also clears the selection of combos bound to the other tables under Mono, which is the visible symptom.

The fix is to call AcceptChanges only on the table the handler works with: table_Teachers in the teacher handler and table_Enrolments in the enrolment handler. That keeps the double-delete guard and leaves the other tables alone. I update the enrolment comment so it refers to the enrolments rather than the DataSet. The same whole-DataSet pattern appears in the other acquittal, setup and forecast forms, including their program and forecast-program saves, so they get the same table-scoped change. Tables("name") returns Nothing for a misspelled name, so each name has to match the table actually loaded.

One limit remains. Accepting changes on the table before the Update still clears any other unsaved edits in that same table. Separately, the enrolment handler builds an enrolments adapter but calls Update for "table_Teachers". That mismatch still needs a look on its own.

A test should delete a teacher and an enrolment while other tables hold modified rows. It should then assert that those rows still have RowState Modified, that a bound combo keeps its selected value, and that the deleted row is not deleted a second time.